Reading optional settings such as Database, ServerLogin, ServerPassword, ServerWindowsAuthentication and TracedUsers should not depend on whatever the settings helper assumes when a key is missing. Every call site should say plainly what it expects for an absent key, so behavior stays predictable if the helper's implicit defaults change.

Right now the reporting init code builds its InitInfo by calling AppSettingsHelper.GetAppSettingsString with only a key, and GetAppSettingsBool the same way. The timeout already uses a form that takes a default (DefaultTimeout), but the string and bool reads lean on whatever the single-argument overloads do for a missing key. That is implicit. I want the helper to require callers to state the fallback. Each call should keep the value it probably gets today: null for Database, ServerLogin, ServerPassword and TracedUsers, and false for ServerWindowsAuthentication. I still need to check that the old overloads really returned those values.

I could keep the short overloads and only document them. Passing the default at each call site is better, because the intent shows right where the value is read and there is no hidden convention. I also need to check whether the helper throws or returns a default for a key that exists but is malformed. Every other caller of the old overloads has to be updated too, including the TracedUsers lookup in the constants code and other files I haven't gone through yet. Tests should check that a missing key gives exactly the stated default, null or false, and that a present key is still read unchanged.